The plug-in config handler builds each plug-in DLL's path by gluing strings together with backslashes. A file name written with a forward slash, or a non-Windows separator convention, produces a broken path. The entry is then silently dropped. Plug-in paths should resolve correctly however the name is written.

Today the handler trims the configured assembly file name and forces a leading backslash onto it if it lacks one. It takes the directory of the assembly's CodeBase location and makes sure that ends in a backslash. Then it concatenates the two. The separator is hard-coded, so a name like "/Sub/plugin.dll" becomes "\/Sub/plugin.dll". Under a runtime whose separator is not a backslash, the whole path is wrong. Because a missing file drops the entry without any trace, the failure is silent.

I'd rather not keep patching the separator juggling. Instead I'll let Path.Combine join the directory and the name. One edge case: Path.Combine treats a rooted second argument as absolute and discards the directory. So I first strip any leading backslash or forward slash from the trimmed name, keeping it relative to the DLL's folder. A test should load a PlugIns section naming a file next to the DLL and check that exactly that plug-in is found. A missing file should still be left out.